The equipmentType enum has duplicate alias members (none, None, 航信, 博纳) alongside the canonical NONE, HX, UKEY, BW. Callers mix them, which makes comparisons and lookups inconsistent and confusing. Trim the enum to one name per device type and have every caller use those names.

Today equipmentType declares NONE, HX, UKEY and BW, plus four aliases: none and None equal NONE, 航信 equals HX, and 博纳 equals BW. Because the aliases share values, the code behaves correctly, but naming varies from file to file. This view model compares the result of SoftFolderType(path) against equipmentType.none. A sibling view model does the same. A helper imports a using alias called SoftFolderType and compares against None. The REST code assigns 航信 and 博纳. Anyone reading these sites cannot easily tell they mean the same values, and the enum is probably also converted to strings somewhere, where the alias names only add ambiguity.

I want to delete the aliases rather than mark them obsolete, so the compiler points me to every remaining use. That breaks every caller, so each one must switch to NONE, HX or BW. The check in this view model becomes a comparison with equipmentType.NONE, and the "税控软件目录不合法" dialog and early return stay as they are. The helper also loses its using alias. The underlying values do not change, so runtime behaviour should not change either. Anything that parses or prints the enum by name, such as config or serialized data, still needs a check. A test should confirm that an unrecognised folder still yields NONE and is rejected.